When a rich text field's text is missing an earlier bound placeholder, for example when Detail.Initialize replaces the RTF, the later placeholders show the wrong values. A row with "Code: [!Code]" shows Name's value instead of Code's. Each placeholder should show its own field's value. The temporary rich text boxes used for rendering, splitting and measuring are also never released, so a long report holds onto window handles.

In the substitution loop, `i` indexes into `richField_pm.Values`, but it is only incremented inside `if (pos != -1)`. The current comment even says values are indexed by how many fields were found, not by field position. So when a field's placeholder is absent from the text, every later field reads the value meant for an earlier one. Values are probably stored per field position, so `i` has to advance on every iteration whether or not the placeholder was found. An absent field's value is then simply skipped. The test should build a row with Name and Code, rewrite the RTF in Initialize to hold only [!Code], and compare the pixels against a literal "Code: C-7".

Separately, the temporary RichTextBox instances are never disposed. The splitting code needs `box.TextLength` before I release the box. The render path must capture the image that RenderRTF returns into a local, dispose the box, and then return the local. The measuring code in the other file needs the same disposal once the measured height is read.